Several Swedish strings in the print-preview localization are wrong. The "Find next" caption reads "Skalning" (scaling). The invalid-password message says the font size cannot be zero or negative. In the PDF export options, the Keywords field is labelled "Adress:" and the Title field is labelled "Nyckelord:". The "all document files" open-dialog filter has stray spaces inside its patterns, so the file dialog filters incorrectly. Each of these should show the correct Swedish text, and the filter should produce working patterns. Users currently see misleading labels and a file picker that does not match files.

The localizer maps each PreviewStringId to a Swedish string through one large switch. Most entries are fine, but a few return text that belongs to other ids or has nothing to do with them. FT_FindNextCaption returns "Skalning", which means scaling. EE_InvalidPassword returns a font-size validation message. PdfExportOptionsCtrl_DocumentOptionsKeywords returns "Adress:". PdfExportOptionsCtrl_DocumentOptionsTitle returns "Nyckelord:", which is the word the Keywords field should have. These errors look like the translations got shifted or pasted into the wrong cases.

The fix is to put the correct text in each case. That gives "Sök nästa" for find next, "Ogiltigt lösenord" for the invalid password, "Nyckelord:" for keywords and "Titel:" for title. I considered removing these cases so the base text shows instead. That would leave English in an otherwise Swedish UI, so giving real translations is better. Returning an empty string is not an option either. The comment in the file says an empty string is shown as nothing and does not fall back to the base text.

The pt_AllDocumentFilesFilter entry is a functional bug, not just a wording one. The comment above it explains how the string is read. Pipes separate the description and pattern entries, {0} is filled with the extension in both the description and the pattern, and spaces inside a pattern become part of the pattern. The current text puts spaces around every pipe and inside "* {0}" and "*. *". Those spaces end up inside the patterns, so the dialog looks for names that contain spaces. I remove every space next to a pipe and inside the patterns. The description keeps the spaces between its words, so it still reads "Dokument fil förhandsvisning (*{0})". The filter then has two entries, and the pattern is the asterisk directly followed by the extension.

I still need to check how callers format the extension. If {0} already includes the leading dot, "*{0}" is correct. If it does not, the pattern would need a dot. The comment only says {0} receives the extension, so this needs a look at the call site. Nothing else changes; other cases with odd wording, such as "Ansökan:" for Application, stay as they are.

A test should fetch each of the five ids and assert the exact strings returned. For the filter, it should format the string with a sample extension and split on the pipe. It should then assert four parts with no leading or trailing spaces, and that the patterns are exactly the asterisk plus the extension and "*.*".